A playlist whose name contains a double quote or a backslash breaks the playlists file. Renaming any playlist, or deleting one, rewrites the whole file, and other playlist names are written back exactly as they read. A name such as Say "Hi" then leaves the file unreadable, and every playlist is lost from the menu. Names should survive renames and deletes of other playlists unchanged. Separately, rows destroyed when the list rebuilds keep their handlers on the shared close and confirm-delete buttons. Those handlers pile up, and a later click still reaches rows that no longer exist.

When a row is renamed and when one is deleted, the code rebuilds the playlists file by string concatenation. It inserts pls.playlist between literal quotes. The comment beside the delete path says this relies on the save path having stripped quote characters. That assumption does not hold for a file that already holds an escaped name. Once parsed, \"Hi\" becomes a bare quote, and writing it back unescaped produces invalid JSON. I will escape the name in both writers. I will put a small escape routine in JsonHelper, next to the parsing it mirrors, rather than repeating Replace calls inline. It has to escape backslashes before quotes, or the quote escapes get doubled. plID is numeric. The time field is written as-is and probably only ever holds digits and a colon, so I leave it alone.

On the listeners: Start adds lambdas to closePanel's and confirmDelete's Button.onClick. These lambdas are not kept anywhere, so they cannot be removed, and every row ever created stays subscribed. RemoveList only survives this because of its `this == null` guard. I will subscribe method groups instead, RemoveList directly and a small CloseDeletePanel wrapper for the close action, and take them off in OnDestroy. Then the guard in RemoveList can go. Unity's RemoveListener needs the same delegate target, and method groups on the same instance compare equal, so this works where a lambda would not.

There is one edge case. A row can be destroyed before its Start runs. It then never subscribed, and closePanel is probably not assigned yet. OnDestroy therefore checks closePanel before touching either button. It assumes confirmDelete is set whenever closePanel is, which still needs a look. The comment in Start about shared buttons also needs updating to say that OnDestroy cleans up.

A test should create a list holding an already-escaped quoted name. It should rename one other playlist, delete another, run total time, and close the set list. Then it should assert that the quoted name still displays with its quotes, that the rename took, and that the playlists file contains the escaped form with the right plID and time. Because the delete happens after the list has rebuilt, the same test also exercises the confirm button with destroyed rows gone.